Doug, the clapping student, misbehaves when touched. Touching him again mid-clap can start overlapping claps. The fast speed a clap should begin with gets overwritten at once, and he may not clap again after a clap ends. A touch mid-clap should only slow him. A touch after the clap should start a fresh clap at full speed.

Right now OnTriggerStay starts ClapperTrigger whenever a Player collider overlaps and playerTouched is false. Then, on every step and for any collider, it sets agent.speed to 10 and clapCool to 15. I see no code that sets playerTouched during the stay, so it likely restarts the coroutine on every physics step while the player stays inside. Since a coroutine runs until its first yield when it starts, whatever speed ClapperTrigger sets at the start is probably overwritten right away by the speed 10 that follows. The test expects 30 there.

I'll move the slowdown and cooldown ahead of the player check. Inside the check I'll set playerTouched to true before starting the coroutine, and reset it at the end of ClapperTrigger so a later touch can clap again. I'm not dropping the slowdown from non-player colliders, since the comment says the method runs for any collider.

The test should check three things. A second touch mid-clap leaves speed at 10. The idle sprite comes back between 8.8 and 9 seconds. A touch after that gives 30.

The Touch helper now puts the player behind the student on z instead of beside him on x. I should confirm that spot actually falls inside the trigger.